The real-time event logger is hard to read because its local names say nothing about what they hold. The constructor takes a parameter called `str` that is really the endpoint URL. The method that prepares outgoing event JSON holds the deserialized payload in `myObj` and the split credential in `arr`. Anyone reviewing or debugging the payload handling has to trace each one back to learn its meaning. I want these names to describe their contents, matching the similar naming cleanup in the USB and system-information code. Behaviour must stay exactly the same.

The constructor checks its string argument with `String.IsNullOrWhiteSpace` and throws an `ArgumentException` if it is blank. Otherwise it copies the argument into `urlString` and normalises backslashes before building the URI. The argument is the URL, so calling it `url` makes the constructor readable without the doc comment. That comment only says "the argument", so it needs no edit. In the payload method, `myObj` is the `JsonData` object deserialized from `jsonData`. Its identity and events get adjusted, and it is serialized back only when `bDataChanged` is set. `payload` names that role. `arr` holds the pieces of the credential string after splitting on commas. `credentialParts` says where the pieces come from.

I am keeping this to local variables and one parameter. I could also rename `bDataChanged`, `oEvent` or `urlString`, but those already say roughly what they are. Changing them here would spread the change without making things clearer. The event fields such as `identity`, `events` and `e_time` are bound to the JSON shape, so they must stay as they are. The method's `jsonData` parameter also stays.

The one change that can reach callers is the constructor parameter name. C# callers passing `str:` as a named argument would stop compiling. I still need to search the solution for that before settling on `url`. Positional callers are unaffected. The renamed locals cannot be seen outside the method.

Nothing about control flow, conditions or literals changes, so tests should confirm that behaviour is identical. A blank or whitespace URL still throws `ArgumentException` with the same message. A payload whose event times use '.' comes back with ':' in their place, for example "10.15.30" becomes "10:15:30". A payload that needs no adjustment is returned as the original string and not re-serialized. The empty-string early returns still happen when the credential is missing or does not match the expected form. If those tests pass before and after, and the project builds, the rename is done.